The SetNameExtendForm dialog works, but its parameter and local names are hard to read. The constructors take `oParentFormIN`. The click and text-changed handlers use `c` and `g` instead of the usual sender and event-args names. The OK handler keeps the result of the "name already taken" check in a variable called `flag`. Anyone maintaining this form has to work out what each name means. The names should say what they hold, and the event handlers should follow the standard WinForms signature. Behaviour must stay exactly the same, and nothing outside this form should need to change.

Right now the form has two constructors, one taking a `frmSettings` and one taking a `frmSettings2`. Both name the parameter `oParentFormIN`, store it in `originForm` or `originForm2`, set up `NonFilenameRegex`, and focus `edtValue`. `btnOk_Click` asks whichever parent is set whether the text is already taken and stores the answer in `flag`. It then turns the box Tomato and returns early if the text is empty, contains a backslash or forward slash, or `flag` is true. The handlers `btnCancel_Click`, `btnOk_Click` and `edtValue_TextChanged` all declare their parameters as `(object c, EventArgs g)`. None of these names carries meaning, and that is the whole problem. It is a readability issue, not a bug.

I'll rename the constructor parameter to `parentForm` in both overloads and update the XML `<param>` tags to match. A doc comment that names a parameter which no longer exists would produce a documentation warning and mislead readers. The handler parameters become `sender` and `e`, the convention the designer itself generates. I'll rename `flag` to `bNameTaken`. The prefix fits the Hungarian style already used elsewhere in the code, and the rest describes what the value means. I considered also tidying the `== true` comparison and the logic that lets `originForm2` overwrite the result from `originForm`. I'm leaving both alone to keep this a pure rename with no risk to behaviour.

Before renaming `e`, I need to check each handler body for a local variable or lambda parameter already called `e` or `sender`, since that would cause a compile error. The visible parts don't seem to have one, but the parts of the methods I haven't read closely still need a look. Renaming handler parameters doesn't affect the designer's event wiring, because delegates bind by signature, not by parameter name. The constructor rename could only break callers that use named arguments such as `oParentFormIN:`. That seems unlikely, but I'll search the project for it.

There is nothing new to test in behaviour terms. The key check is that the project builds and that the dialog acts as before. An empty name, a name containing a slash, or a name already taken should still turn the box Tomato and keep the dialog open. A valid name should still be accepted. Cancel should still reset the colour and clear the text.